The shipping configuration views under VersandZahlung still live in the old SyriVik namespace. This covers the Hermes HSI general settings, DHL GKV API 3 and GLS views, along with the shared controls they use. The module is now called CYLATRO Shipping, and the shared user-account picker and resources are renamed to match. Designer-generated code that still points at the old namespaces and type names no longer lines up with the rest of the module. The Hermes HSI general control's designer file needs to use the new namespace and the renamed shared types, so the project builds and the designer opens.

The Hermes HSI general control is split across a code file and a designer partial. The designer partial declares its namespace as melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.HermesHsi. It imports the SyriVik SharedControls namespace. It builds its WeightControl and its user-account selector from fully qualified SyriVik paths, and its field is typed SelectSyriVikUserAccountControl. The companion code file is moving to the CYLATROShipping namespace. The shared controls and resources are moving too: the resources class becomes CYLATROShippingResources and the picker becomes SelectCylatroShippingUserAccountControl. If the designer half stays behind, the two partials end up in different namespaces, and the old type references will probably no longer resolve.

The fix is a rename across the whole file. I change the namespace declaration and the using directive for SharedControls. I update the fully qualified paths in InitializeComponent for WeightControl and the account picker, and I change the declared type of the picker field. I am deliberately keeping the field name selectSyriVikUserAccountControl. The code-behind probably refers to it, and in the DHL and GLS controls that move alongside this one the field keeps that same name. Renaming it everywhere would make the change larger and riskier for no functional gain. Editing the designer file by hand is fine here, because the edits are pure identifier swaps and the layout code stays the same.

Some edge cases need care. The designer can write fully qualified names, so every occurrence of the old namespace in InitializeComponent has to change, not only the using line. I also need to check any .resx files tied to these controls. Resource manifest names follow the namespace, so stale entries could break resource lookup at runtime even though the project compiles. The melveFen.Properties using has nothing to do with the rename and stays as it is.

Other places need to change in step. These include the Hermes HSI code file and its ViewModel namespace, the DHL GKV API 3 and GLS controls, the shared control definitions and the resources class. There are probably more callers elsewhere in the project, and a project-wide search for "SyriVik" in namespaces and type names will show them. For verification, a full build catches unresolved types. After that, open the control in the designer, then open the Hermes HSI settings page and check that the weight control, the account picker and the localized texts all still show up.